When the app can't reach the backend, the API calls in this models class fail without a word. Their catch blocks for HttpRequestException, TaskCanceledException and general Exception are empty, so users just see empty or stale screens and can't tell the network is the problem. Every one of these failures should show a simple "Unable to connect to the network" alert that the user dismisses with OK, matching the rest of the app. Separately, the "There is no matching data for your query" entry in the search results should not re-run the search when tapped.

In this class, several async methods wrap an HttpClient call in try/catch with three handlers: HttpRequestException, TaskCanceledException and Exception. All of them are empty. Whether the network drops, the request times out or something else fails, the exception is swallowed and execution goes on. In the first method the code then checks whether Data is null. In the search method it still calls SearchPop(Users) on whatever it has. The user gets no signal that anything went wrong, so a dead connection looks the same as an empty result.

The fix I want is to surface the failure without changing the control flow. I'll add a DisplayAlert on Application.Current.MainPage with the title "Alert", the message "Unable to connect to the network" and an "OK" button. It goes inside each existing catch, and I'll add the Xamarin.Forms using that Device and Application need. Any of these awaits may resume on a background thread, so I'll marshal the call with Device.BeginInvokeOnMainThread rather than calling DisplayAlert directly. I'm not awaiting the alert, which means code after the catch, such as the Data null check and SearchPop, still runs the way it does today. I could fold the three catches into one. But the catches in the ranking view model keep the three-way split, and keeping it means a later change can give each type its own message. I'll keep the three catches and give them identical bodies for now.

The same pattern needs to go into the ranking view model's two loaders and into the question-loading model, which has a single catch (Exception). Each of those gets the same alert. LoadData should also clear DataOfTeam before fetching, so a failed reload doesn't leave the previous team's data on screen. A page that reads _viewModel.data.First() will throw once loads can fail visibly and leave data empty. It should use FirstOrDefault, fall back to a count of zero, and treat zero as not successful.

In SearchPop, the "no matching data" entry currently passes a callback that calls SearchPeople(username) again. Tapping it re-runs the same query, which can come back empty again, or now fail and show another alert. I'll pass null for the action so the entry is informational only.

For tests, the ranking test that calls FailApi has to expect the alert. After navigating to TRanking, the test should dismiss the "OK" alert and only then assert that the screen starts with "== RankPage ==". IRanking needs the same dismissal before the taps, and the screen should still report no errors. A case that forces a failure during the people search would also be worth having. It should check that exactly one alert appears and that the result list still opens.